The "Find" buttons in the property-page edit dialogs each pull the Find icon from a different, inconsistent resource class, some with odd or broken paths. The project should build, and every dialog should show the same icon from one shared resource.

In this designer file, btnFilePath and btnFactorSetItem take their Image from global::MelveLor.PDB.Development.PropertyPages.Access.Documents.Gifs.Find. The other dialogs I am touching use other classes for the same picture: a Recipes.New.Gifs, a root-level Development.Gifs, a bare global::Gifs, and even global::SybeRen.PropertyPages.Access.Gifs. These look like copies of the same resource left behind as designer files moved between folders. Each reference only resolves if that particular generated resource class exists. I point every Find button at MelveLor.PDB.Development.PropertyPages.Gifs.Find, so the project depends on one resource and the rest can be cleaned up.

The other route would be to keep and fix each per-folder Gifs class. That just keeps the duplication around, so I won't do it. In this file only the Image assignments change. Location, Name and Size stay as they are. I still need to confirm that the shared Gifs resource really exposes Find, and then search the whole project for any leftover old Gifs paths. A compile of the project, plus opening each dialog to check that the icon renders, is the real test.